The Core source file opens with a long list of using directives, and several of them point at namespaces it no longer draws anything from: cloud objects, JSON WMI results, power configuration, instrumentation, helpers, the CSP provider and the transport layer. They make the file's dependencies look wider than they are and get in the way of building Core against a smaller set of libraries. Only the imports the code actually relies on should stay, and behaviour must not change.

I have gone through the import list. Most of it is justified: the types this file uses resolve through Commons.Objects, API.Cloud.Utils, the Commons.Helper and Commons.Utils namespaces, and the other directives I am keeping. Types such as Unit, TouchpointAnalyticsClientContext, ControlInterventionLevel, TaInstallerUtils and the privacy helper all sit in namespaces that stay imported. The seven directives I am dropping are API.Cloud.Objects, Commons.JsonWmiResults, PowerConfig, Commons.Instrumentation, Commons.Helpers, CspProvider and Commons.Transport. As far as I can tell, nothing in the file resolves through any of them. The same clean-up is happening in the Json writer, which drops Constants and the Parsers, Processor and Objects namespaces, and in the service-side file, which drops States, DeviceInfo and AppConfig. I am doing this rather than adding project references to keep the old imports alive, because references would keep dependencies nobody uses.

I have to watch two edge cases. First, a simple name might currently resolve only through one of the removed namespaces; the compiler will report that, and I will re-import just that namespace rather than guess. Second, removing a namespace could change which type an ambiguous name binds to, so I will confirm the remaining names resolve to the same types. The Json writer and the service-side file need the same care. Nothing here changes at runtime, so the test is simply that the solution compiles without new errors or warnings and the existing tests still pass.